Each cursor mode in the control goes by several names: CursorMode.MOVE, CtrlMode.pfsARROW, CursorType.MEASURE, Pfs.Cursor and others, all mapping onto CursorModeEnum. Readers have to check that these aliases match. Every comparison should name the one enum directly, so each mode has a single name.

At present this block's mouse handlers check `m_container.CursorMode` against `CursorMode.MOVE`. The block's other handler also checks against `CursorMode.CONNECT`, and the right-click path calls `SetCursorMode(CursorMode.MOVE)`. Those constants are thin static classes that only cast `CursorModeEnum.Selection` and `CursorModeEnum.Connect` to int. Label code uses `CtrlMode.pfsARROW` for the same Selection value, and the measure preview uses `CursorType.MEASURE`. The enum's own doc comment admits the sprawl. I'll delete the alias classes, including `PfsIconType` and the `Pfs.Cursor` namespace class. Then I'll write `(int)CursorModeEnum.X` at each use site.

I'm keeping the cast instead of retyping `CursorMode` and `SetCursorMode` to the enum. The property holds an int, and the enum's numbers are the literals the control compares with, so retyping would spread well beyond these call sites. Behaviour must not move: every mapping is one-to-one with the old constant's value. I still need to grep for leftover uses of the deleted names in files I haven't touched. A build is the real check. There's no new behaviour for a test to pin down beyond "selection-mode drag and right-click still work".